The UI test harness that answers dialogs during a test has two weak spots. If a test runs out of scripted answers while a dialog is still up, or the harness never notices a dialog, the test hangs on the open modal window instead of failing with a clear reason. Also, when the harness types into a dialog, it can pick the wrong field on dialogs that have both a text box and an editable combo box, such as a file-name prompt. Tests should fail fast and say which dialog was left open, and typing should reach the field a user would use.

Right now `Answering` runs a 150 ms timer that scans `Application.OpenForms`. It answers the first form that is `Modal`, visible and not yet answered, as long as a step is left in the queue, and it handles one form per tick. Nothing happens once the queue is empty. So a dialog nobody scripted, or one the filter skips, stays open, the caller's action never returns, and the test hangs instead of failing. Relying on `f.Modal` is fragile too: a dialog the program opens that doesn't report itself as modal when the timer looks is probably never answered at all.

I'll widen the filter to any visible open form that isn't `frmMain`. The main window is the only one a test expects to stay open; everything else is a dialog to answer. Each tick I take the first such form not yet in `Answered`. If a step remains, I apply it, still one per tick. If dialogs are open and the queue is empty, I count idle ticks. Past 100 ticks, which is about 15 s at the 150 ms interval, I record the first dialog's caption, close all of them so the modal loop unwinds, and after the `Finally` stops the timer I throw an `InvalidOperationException` naming it. I throw only after the action returns because an exception inside the timer handler would surface in the message loop, not in the test. The idle count never resets, but it only grows while the queue is empty, so a later slow step doesn't shorten the grace period. Steps that are never used up still aren't checked here; that stays as it is.

`Type` currently takes the first `TextBox`, then a `ComboBox`. On a dialog with an editable file-name combo plus some other text box, that types into the wrong control. A `DropDownList` combo can't take free text, so I'll prefer combos whose `DropDownStyle` is `DropDown`, then fall back to text boxes.

The new database tests exercise this. They answer the create prompt, read the "already exists" message and cancel, and type a target path with "Save" when copying. A test should check that a leftover dialog ends the run with the exception naming its caption.